When a batch of completed achievements arrives and the first one carries neither gold nor war bonds, the achievement popup opens for none of them. Later achievements that do carry rewards are skipped until another update happens. The first rewarded achievement in the batch should still be shown.

Right now `onDataUpdated` takes exactly one entry from the caller's list per call. If that entry has gold or war bonds, it loads it with `LoadAchievement`. Either way it removes the entry and returns. An entry with no reward is dropped silently, and that call opens nothing. Any rewarded entries behind it stay in the list with nothing left to handle them until some later update runs. So a batch like "Scout" with no reward followed by "Hold" with 300 shows no popup at all.

The fix is to keep going after dropping an empty entry. When the removed entry has `gold <= 0 && wb <= 0`, I call `onDataUpdated` again on the same list. A rewarded entry still stops at one popup per call. Recursing matches the existing one-entry-per-call shape better than turning the method into a loop. It also stops naturally, because each call shrinks the list. I still need to confirm that the method returns early on an empty list, so a trailing empty entry doesn't fail. I'll update the doc comment to match. The test should send a no-reward achievement followed by a rewarded one and check that the popup shows "Hold".